The verification service no longer builds against the BouncyCastle version the project is moving to. That version drops the string-typed certificate store lookup (the "Collection" argument and GetMatches). It also renames the signed-attribute lookup and the algorithm identifier's OID property. We want VerifyService to compile again and to behave as it does today. That covers how it finds the signer certificate by SignerID and the TSA certificate in a timestamp token, and how it reads the signing time and reports the digest algorithm. Verification output must not change just because the library was upgraded.

VerifyService finds certificates in several places. It asks a CMS parser or a timestamp token for its embedded certificates with GetCertificates("Collection") and then filters them by SignerID with GetMatches. It always takes the first match. For a CMS signer, that match becomes bcCert. In the timestamp paths, it becomes embeddedTsaCert or tsaCertRaw, and if nothing matches these stay null. The code also reads the signing time with SignedAttributes?.Get(CmsAttributes.SigningTime). It derives the hash name from DigestAlgorithmID?.ObjectID?.Id. The newer BouncyCastle API removes or renames all of these, so the file fails to compile. The lookups themselves are still what we want.

The simplest fix is to move each call to its direct equivalent. GetCertificates() takes no store-type string and returns a typed store. EnumerateMatches(selector) replaces GetMatches. The attribute table gets an indexer in place of Get. AlgorithmIdentifier.Algorithm replaces ObjectID. I could rewrite the selection logic with LINQ or build explicit selectors. That would risk changing the "first match wins" rule that the comments document, so I keep the existing foreach loops that break after the first hit. EnumerateMatches is lazy. That suits these loops, because they stop at the first element. It also means the call now sits inside the existing try blocks, so any exception from enumeration still lands in the same catch as before. The null-conditional chains on SignedAttributes and DigestAlgorithmID stay, so a missing attribute table or digest identifier still gives null, not a throw.

The same upgrade touches other files. Callers that want an ICollection need ToList(). The signing code builds its certificate store through CollectionUtilities.CreateStore now that X509StoreFactory is gone. The AdES level enum now has BB where BES used to be. GetSignatureNames needs ToList() as well. Any other remaining uses of GetCertificates("Collection"), GetMatches, ObjectID or attribute Get across the project need a look too. Otherwise the build will not go through.

Tests should pin down that behaviour is unchanged. A CMS whose signer certificate is embedded should still report the same subject, CertExpired and HashAlgorithm, with IsWeakAlgorithm set for a SHA-1 digest. A signer with no embedded certificate should still give the "Unknown" fallback. A missing signing-time attribute should still fall back to the verification time. A timestamp token whose certificates do not include the signer should leave the TSA certificate null, and a token that does include it should return its encoded bytes.